The schedule-function enum has no members named ScheFunc_5 or ScheFunc_6, but other code refers to those names, so the project fails to build. Those names need to exist in the enum without moving the numeric value of any existing member, because saved settings and CGI mappings depend on those values.

The enum in this file ends at scene_auto. Each member carries an Enum attribute that ties it to a resource id and the SCHEFUNC1 through SCHEFUNC8 CGI requests. Code elsewhere refers to ScheFunc_5 and ScheFunc_6, and neither exists, so those references cannot resolve. Many other enums in the project have the same gap, and each gets the same kind of fix. I will add the two names at the end of the list with no explicit value. Placed after scene_auto, they take the next implicit values, so no existing member is renumbered. Putting them anywhere earlier, or reusing an existing value, would shift or alias ordinals that probably get serialized or sent to the camera.

The new members get no Enum attribute, so no resource id and no CGI mapping. Any lookup that walks the attributes, for example to fill a dropdown, probably skips them or handles them badly. Those lookups still need a look. A test should check that every existing member keeps its value, and that both new names resolve and compile.